Reordering siding nailing tabs by drag and drop can leave the tabs out of order. After a drop, the tabs may jump away from where they were put, or stop matching the order of the siding nailing rules. Both the tabs and the rules should end up in the order the user dropped them.

ReorderSidingNailingRules walks the tabs in display order. For each position i, it finds the rule whose Guid matches tab i and, when that rule is not already at i, calls SwapIndexes on SidingNailingSettings. It always repeats that swap on currentNode.TabsProvider. That is right only when the tab control shows a copy of the node's tabs. When tc.ItemsSource is the provider itself, the default drop has already moved the tab in that collection. A second swap on it then changes the very order the loop is walking. It can undo the user's drop and leave the rules matched against a shuffled tab list.

I will make the mirroring swap conditional. It runs only when MainView.tc.ItemsSource is not the same reference as currentNode.TabsProvider. I also considered turning off the default drop and always reordering through the provider, but that would mean reworking the drop handling; a reference check is a smaller change. The view model now being reused while a setting stays selected probably makes direct binding to the provider more common, but that needs a look.

A test should cover both bindings: after a drop, the tab order and the rule order match by Guid, and the dropped tab stays where it was put.